Choosing a sentinel by name picks the wrong entry or none at all. The name we get from configuration or the user is the sentinel's machine name, but the lookup compares it with another name field, so valid names often find nothing and the selection is cleared. Selecting by name should match on the machine name, keeping the current exact, case-sensitive, first-match behaviour. The same code is also hard to follow because the server handle, the sentinel list and the window and confirmation helpers have unclear names. They need descriptive names so this logic can be reviewed and maintained.

This part of the app delegate keeps a list of sentinels, currently called `bqj`. `UpdateSentinelsListAsync` fetches sentinels through `B().GetSentinels()`. A null result leaves the list alone. Otherwise the list is rebuilt in a fixed order: `bqE`, then the fetched items, then `bqe`. `SetSelectdSentinelByName` takes the first entry whose `Name` equals the given string and assigns it to `B().Sentinels.Selected`. If nothing matches, that becomes null. `SetSelectdSentinelById` does the same lookup by `ID`. The name lookup is the bug. Callers pass a machine name, so comparing it with `Name` misses real sentinels and clears the selection. I'll switch the comparison to `MachineName`, keeping `string.Equals` so matching stays case-sensitive and first-match, as the comment says.

I'm doing the renames at the same time because the opaque names are why this went unnoticed. `B()` becomes a `PingServer` property. `bqj` becomes `Sentinels`. `v()` becomes `ShowCloudConnectWindow`, and the confirmation delegate `c` becomes `_onUseMagnetoConfigUrlAsync`. The clear call moves to `PingServer.ClearCloudConnectConfig()`. That call is still awaited, so it must return a Task, and I need to check that it does. I'm keeping the `PingServer != null` guard before `UseMagHubConfigUrlAsync`. Every other reference to the old members elsewhere in the project has to be updated too, probably in other partial files of `CloudConnectAppDelegate`.

The main edge case is a null machine name. Calling `.Equals` on a null `MachineName` would throw rather than skip the entry. That matters most for the fixed `bqE` and `bqe` entries, which may not carry a machine name, and I need to check how they are built. Using static `string.Equals(x.MachineName, name)` would avoid the throw while staying case-sensitive, and I'll consider it. An empty fetched list still produces just the two fixed entries.

Tests should cover several cases. Selecting by a machine name picks that sentinel, even when its `Name` differs. A name differing only in case selects nothing. Duplicates resolve to the first in list order. An unknown name sets `Selected` to null. On the list side, a null fetch result leaves the list unchanged, and a non-null result yields `bqE`, then the fetched items in order, then `bqe`. Selection by ID should behave exactly as before.